The test car does not sit level on the ground. TestScene's spawn rotation pitches it by about 4 degrees, so the back wheels hang off the ground while the front wheels touch it. Driving and braking in the race tests then behave unevenly. All four wheels should stand on level ground.

WheelPlaces puts all four wheels at local y 0, with the axles at z 1.5 and -1.5. TestScene's spawn rotation turns the car's local z to world x, and it also pitches the car by about 4 degrees. Across a 3-unit wheelbase that tilt drops one axle below the other, so on flat ground one pair of wheels is off the ground. The plain physics never rotates the body, so the car never settles back to level. My fix is to move the back axle down by 0.2 in local space. Sin of 4 degrees times 3 comes to about 0.2, so after the pitch all four wheels sit at roughly the same height. Changing the spawn rotation would also work, but that rotation belongs to TestScene and other code probably depends on it. Keeping the fix next to the wheel layout is the smaller change. I'll write a comment there explaining the offset.

With every wheel now touching the ground, the race test should check behaviour under power instead of a two-frame slowdown. I'll give the car a velocity of 20, hold "up" for 30 frames, and expect velocity.x to land between 14 and 15.3. The existing axle-height check and the brake check still need to pass.